The editor test for linking an audio file loads a prebuilt audioplayback.xml fixture. It should instead place an Audio Playback component from the toolbox, the way a user would, and confirm that the saved file keeps the "clip.avi" file location.

Right now the test loads audioplayback.xml. That gives a control whose display name is "Audio", then it links clip.avi through AddFileReference("audio", ...) and checks FileLocation on the saved control. It only covers a hand-made fixture. It never covers a component dropped in from the toolbox. To fix that, I'll call AddFromToolbox("Audio Playback") and look the control up by the name the designer gives it, probably "AudioPlaybackComponent1".

Dropping a real AudioPlaybackComponent runs its design-mode code. That code hardcodes C:\WINDOWS\SYSTEM32 as the media search path, so it should use Environment.SystemDirectory. The toolbox add also stacks each new ComponentBase below the ones already placed, so components don't overlap. Media setup can be slow in design mode, so doubling the loop limit in the host's WaitFor from 300 to 600 gives more headroom. The test should pin down that the saved component's FileLocation is exactly "clip.avi".